Some names in this form's code no longer describe what they do. The handler for the import button is named after a different source than the button it now serves. In the machine-GUID lookup, the registry variables are named for a products path and an install location, but the code actually reads the Cryptography key. I want names that match their purpose and no change in behaviour, so the code is easier to follow as part of a wider tidy-up.

GetMachineGuidSafe opens HKLM in the 64-bit view, opens the SOFTWARE\Microsoft\Cryptography subkey read-only, and reads MachineGuid. It returns "unknown" when the value is null or blank, and a missing subkey also ends there through the null-conditional. The local names registry_ProductsPath and registry_Key_InstallLocation look carried over from an install-location lookup, and they mislead anyone reading it. I'll rename them to refer to Cryptography. The path string, the value name, the registry view and the fallback stay exactly as they are, so this is a pure rename.

The import button's Click handler currently has an empty body and a name tied to another source. I'll rename it to button_ImportFromISXBJEQ2_Click. That identifier is unclear, but it is the name the button should carry. Because it is an event handler, its subscription, probably in the form's designer code, still needs a look and must be updated to the new name, or the build breaks. A quick check should pin down two things: the machine GUID returned on a given machine is the same before and after the rename, and clicking the button still reaches the handler without error.